When the desktop display mode changes after startup, for example a new colour depth or resolution, a device reset still builds the back buffer from the mode captured at initialization. The mismatch can make the reset fail or render wrongly. A reset should follow the adapter's current display mode.

Right now m_displayMode is captured from the adapter once in Initialize. The reset path stores the new width and height and then calls BuildPresentParameters(handle), which probably takes the back buffer format from m_displayMode. A stale format survives every later Reset, and that is what the doc comment on the field says. My fix is to re-read Manager.Adapters[0].CurrentDisplayMode inside the reset path, right after setting m_screenWidth and m_screenHeight and before the present parameters are rebuilt. That way the current format flows through the same builder. I'd rather not query the adapter inside BuildPresentParameters itself, because Initialize presumably relies on that method too and the refresh belongs to the reset step.

I still need to check whether m_caps or anything else derived from the mode at initialization needs refreshing as well. I also need to check whether adapter 0 is always the one in use. The field's doc comment should now say the mode is read on both paths. A test should change the display mode after Initialize, trigger a reset, and confirm the rebuilt presentation parameters carry the new format.